The test helpers that read and toggle a script field's on/off state treat GameObject fields and GUITexture (component) fields differently. For components they check the component's own flag, not the object it sits on. Tests should read and set the GameObject's state in both cases, so they match what the scene actually shows.

Right now `On` and `Set` each repeat the reflection lookup of the field, then branch. A `GameObject` value uses its own `active`. Anything else is cast to `Component` and uses `Component.active`. So for a field like a `GUITexture`, the tests flip and inspect a flag on the component rather than on its `gameObject`. That probably diverges from how the level and car images are really shown and hidden, and it makes assertions about "Unlocked", "Locked" or "Pass" images depend on which kind of field holds them. I'll check how the scripts under test toggle these parts, since they may need to work through the game object too.

I'd rather resolve the field once to the `GameObject` it holds or belongs to, and have both helpers use that, than keep two copies of the type branch. That way there is one place that decides what "on" means. A null field, or a field that is neither a `GameObject` nor a `Component`, still fails with an exception, which is fine for a test helper. A test should pin down that `Set` on a `GUITexture` field makes `On` report the same value as the component's `gameObject.active`.